If a floating window's form is closed and the layout is then saved and reloaded, showing that window again does not bring its floating form up. The window should reappear in its floating form at the saved location, as it does when no reload happens.

The floating form sets its own visibility from whether any of its dockables is not Hidden. It only assigns Visible when the form is already Created. A form that comes back from a layout saved with it closed was never shown, so it is not Created. When one of its windows is later shown, the Visible assignment is skipped and the form stays hidden. I want the form to also become visible in that uncreated case. This should happen only when something is actually shown, a manager exists, and the manager is not in the middle of LoadingLayout. Otherwise a reload would pop forms up while docking state is still being put together. Forms that are already Created keep their current behaviour.

The test docks five panels and closes the form of the floating one. It then round-trips DockLayout and checks that the form is not Visible. After that it calls Show on the panel and asserts that both the form and the panel are visible. It also asserts that the form sits at its saved location of (300, 200).